The loop that finds the dominoes currently on the floor is copied in four places: the premium limit check, the command dump, the game test helper and XML saving. Each copy skips the inactive children of "Dominoes", which are deleted or undone dominoes. One shared definition is wanted so these callers cannot drift apart.

Right now DominoManager has a private CountDominoes that walks the children of the "Dominoes" object and counts the active ones. Commands, Game.Dominoes() and the XMLUtility save path each repeat the same walk with the same activeSelf filter to build a list. The rule that inactive children are deleted or undone dominoes is written nowhere, and each copy has to remember it. If one copy forgets the filter, a save or the premium limit would include dominoes the user has removed.

I'll make this a public static method on DominoManager that returns the list of active GameObjects, and document the inactive-children rule there. A list serves every caller. The limit check only needs .Count, and building the list for it is cheap at these sizes. Game.Dominoes() becomes a thin forward to the new method. The XML loop no longer needs its own filter. Behaviour should stay identical, so a test should check that the saved dominoCount and the dump's count match the number of active dominoes after a delete and an undo.